The monitoring register list refreshes every second, but its timer only updates values in the rows it already has. It never adds, renames or drops rows when the registers shown change. Each refresh should show the current registers and values. The scroll position, the selected row and any cell being edited should stay as they are.

Today Frm_MonitorReg's Tmr_Tick keeps its own refresh loop. It returns early if the window is hidden or any cell is in edit mode. Otherwise it walks every block's ConfigList and writes into cell 1 of row i only when that row exists and the value differs. It never touches the address column, never adds missing rows and never removes extra ones. The base class LoadValues, in the other file, clears the grid and rebuilds it, so calling it every second would reset the scroll position and the selection. That is probably why the monitor carries its own loop.

Instead I make LoadValues itself update in place. It overwrites rows that exist, adds rows at the end and trims extras. It skips only the value cell of the row being edited, so an edit no longer freezes the whole refresh. The timer then just calls LoadValues when the window is Visible. A test should scroll to a row, change a monitored IndataValue, refresh, and check that FirstDisplayedScrollingRowIndex is unchanged and the new value shows.